The generated wrappers for parameterless native methods, such as the ConfrimBtn constructor and OnMouseUpAsButton, spell the empty argument array as an explicit `(void**)null` cast in every `il2cpp_runtime_invoke` call. The same boilerplate appears in GameSpeedMgr, Bullet_bigButter, BaseMoveWay and other wrapper classes. The cast adds noise and ties each call site to one exact pointer type for that parameter. I want these calls to pass a plain null, consistently across the wrappers. Nothing observable should change: the same method runs on the same object, and native exceptions are still rethrown.

Each parameterless wrapper in ConfrimBtn does the same thing. For the virtual OnMouseUpAsButton, it resolves the method against the object's runtime class through `il2cpp_object_get_virtual_method`. For the constructor, it uses `NativeMethodInfoPtr__ctor_Public_Void_0` directly. It then calls `il2cpp_runtime_invoke` with the object pointer, `(void**)null` as the argument array, and an out parameter for the native exception, and passes that out parameter to `Il2CppException.RaiseExceptionIfNecessary`. The cast carries no information, because the null literal already converts implicitly to any pointer type. What the cast does do is force the argument to `void**` specifically. That is redundant if the parameter is already `void**`, and it gets in the way if the binding's parameter type ever differs.

I will replace the cast with a bare `null` in every such call and leave everything else as it is. That includes the virtual lookup versus direct call, the unused `intPtr2` and `value` results, the out variable, and the `RaiseExceptionIfNecessary` call. One alternative is a shared helper for no-argument invocation, but that changes the shape of every wrapper for no gain. Dropping the cast keeps the files uniform and easy to compare. The same edit has to go into GameSpeedMgr (Start, Update, ctor), Bullet_bigButter (SetPenetrationTime, HitLand, ctor), BaseMoveWay (PositionUpdate, ShadowUpdate, Update, FixedUpdate, ctor) and the other wrappers that use the pattern.

There is one edge case. If `il2cpp_runtime_invoke` has more than one overload that differs only in the pointer type of the argument parameter, a bare `null` becomes ambiguous and will not compile. The cast was what picked the overload. I still need to check the binding's declarations for that before I change all the call sites.

For verification, the project must build cleanly. Each wrapper should still invoke its native method with no arguments. A native exception thrown inside, for example, ConfrimBtn's OnMouseUpAsButton or the constructor should still surface as a managed exception.